The file editor for the toolbox's own files in %APPDATA%\Genesis can open, edit, save and delete existing files, but it cannot create a new one. With no file selected, Save quietly does nothing. Users need a way to add a new file there from the same screen.

Right now the Save handler writes txtContent.Text to SelectedFile when one is set. When nothing is selected, the click does nothing and gives no sign of it. So the natural place to create a file is that empty branch: if no file is selected, I ask for a name and write the text there. I'll use a SaveFileDialog that starts in folder. From whatever the user picks I keep only Path.GetFileName and combine it with folder, so the file always lands in the toolbox directory even if the user browses somewhere else. I also call Directory.CreateDirectory first in case the folder does not exist yet. If the dialog is cancelled, nothing is written.

After writing, ListFiles refreshes the list and I set lbxFiles.SelectedItem to the new name. That way further saves go to it, assuming selection sets SelectedFile, which I should confirm. The test driver passes the path in place of the dialog, so the test can delete note.txt, type new text, save, and check both the file's content and that "note.txt" is the selected item. I'll also update the class summary to mention creating files.